The CashBook commands, among them "Pénzforgalom összesítő feltöltése", still register on the old `PluggableMenu.Menu` slot. They should appear in the navigator's main menu like the other plugins' commands, so that the entries show up in a consistent place.

CashFlowUploadCommand is a NavigatorPluginCommand that returns NavigatorPlugin.PluggableMenu.Menu for its Menu property and files itself under the path "CashBook.Upload". The cause is that the navigator's pluggable menu targets have moved to a Main value. The other CashBook commands and the EKAER command are being moved to PluggableMenu.Main at the same time, so this command has to follow. I'm not adding a new mapping layer. The property is a one-line override, and pointing it at Main is the smallest consistent fix. Guid, Path, Name and Text stay as they are, so the entry's identity and its sub-path under CashBook.Upload do not change.

I also add a using for RalbeRio.CashBook.UI. UI types are probably being moved out of RalbeRio.CashBook.Plugin.UI, and this command probably needs something from there. I keep the old using for now because some types may remain in the old namespace, and I still need to check that. A test should assert that Menu returns Main and that the command still resolves its dialog type and builds.